The two-camera auto-camera task backs up each camera's settings before it changes them, and puts them back on abort or completion. The field and helper methods that do this are named after "apertures". What they actually hold and restore is each camera's ISP gain and shutter time. Anyone reading or changing the task is misled, especially since the codebase also has a real aperture concept. Please give these members names that say what they hold. Behaviour must stay exactly the same: the same settings are read, written and restored.

Right now `Execute` calls `BackupApertures` first. That method sizes a jagged `ushort` array from `Device.NumCameras`. For each camera it reads `INFRARED_isp_gain` into slot 0 and `INFRARED_isp_shutterTime` into slot 1, using the node at `ParentNode.INFRARED_0 + a`. `Execute` then loops over that array and writes new values. `Abort` and `OnComplete` both call `RevertApertures`, which writes the two saved values back to each camera. It skips the work when the array is still null.

The trouble is only in the names. The field is `apertures` and the helpers are `BackupApertures`/`RevertApertures`, but nothing here touches an aperture. The doc comment on the field already says that index 0 is gain and index 1 is shutter time. Elsewhere the project has real aperture handling, such as `Device.GetApertures`, so the current name points readers at the wrong concept. The same kind of misleading name is being cleared up in other tasks as well, for example `cyteraTime` holding a model or serial, and `min` holding a report type.

I'll rename the field to `savedExposures` and the methods to `BackupExposures` and `RevertExposures`. Gain and shutter time together are the exposure settings, and "saved" says the array is a backup, not a target. I considered a step further: replacing the `ushort[][]` with a small struct holding named gain and shutter fields, which the index-0/index-1 convention invites. I'm leaving that out for now. Changing the shape means changing how the `out` arguments are passed, and it turns a pure rename into a logic change. The existing doc comment already documents the slot meaning.

The edge cases have to survive unchanged. `Execute` still relies on the backup running before its loop, because the loop bound comes from the array's length. The comment saying so stays. The null guard in the revert method still covers `Abort` arriving before `Execute`, and its comment stays accurate. The members are private, so the only references to update are in this class. Even so, I should search the project for any reflection or string use of the old names, just to be sure.

No behaviour changes, so a test should pin down what already holds. After `Execute`, then `Abort` or `OnComplete`, each camera's gain and shutter time should be back to the values read before `Execute`. That should hold for every camera index up to `NumCameras`. Calling `Abort` without `Execute` should make no setting writes and throw nothing. A build that compiles cleanly confirms no reference was missed.